Starter themes can only be applied by clicking their cards. There should also be a single selector listing the same themes, so a theme can be picked from a list and have exactly the same effect as clicking its card. AI theme generation can run for minutes, so its requests should be allowed that long without being cut off. Photo lookups should keep their own, separate request limits. This makes theme choice easier to reach and keeps long generations from failing part-way.

The constructor builds the starter card strip by inserting Hearth, Atelier and Studio at index 0 in turn. That leaves Studio, Atelier and Hearth leading the strip, and the cards for StarterThemes.All follow, probably in their own order, which I still need to confirm. Each card's Click applies its theme. I want ThemeSelector's ItemsSource in the same order: Studio, Atelier, Hearth, then StarterThemes.All. Then SelectionChanged only needs to raise Button.ClickEvent on StarterCards.Children at the selected index. Routing through the card's own click means the selector and the card share one code path, so I don't copy whatever the card handler does. The cost is that the index mapping holds only while both sequences stay aligned, which I note in a comment. I skip the call when SelectedIndex is below zero, since clearing the selection reports -1.

I also create the HTTP clients here. The AI client gets a five-minute timeout because generation can legitimately take that long. Photos get their client from PhotoSearch.CreateClient so they keep that client's own limits instead of inheriting the long timeout. The http and photoHttp fields and their other uses still need checking.

The StateChanged handler, which hid the content and refreshed activity motion on minimise, comes out of the constructor. I need to check whether that behaviour is handled elsewhere. The XAML must wire ThemeSelector_Changed to the selector.

A test should show that choosing item N applies the same theme as clicking card N, including the first starter theme after Hearth. Clearing the selection should do nothing.